When the score report shows a second category's points while the first is still counting up, the final score comes out wrong. The two counts overlap, and the total that ends up on screen can be lower than the sum of the categories. The report should always end on the exact sum of every category shown, with the text matching that value.

Today each category's effect starts SetPointsCoroutine. At the moment it starts, that coroutine fixes its target as Score plus temporaryScore. If an earlier coroutine is still counting, Score is only partway up, so the new target is too low. Both coroutines then push Score up at the same time. Each one ends by setting Score to its own target, so whichever finishes last decides the result, and points are lost. The loop also overshoots by one before Score is reset. The ScoreText is probably written inside the loop, so it may be left showing one point too many, and I need to check that.

My plan is to keep a running totalScore that collects every temporaryScore. Before starting a new count, I stop any count still running, and the new coroutine counts toward the combined total. After the final reset I write ScoreText again. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here relies on one. A stopped count never plays the collect sound or reaches the NONE check, but per the comment only the last coroutine returns to the menu anyway. totalScore starts at zero, so I need to confirm that Score also starts at zero. A negative temporaryScore still skips the loop and lowers Score at once. A test should show two categories in quick succession and expect Score and the text to equal their sum.